The tutorial controller stays subscribed to the loaded-level text-box event after it is hibernated. That lasts until the event fires. A pooled or put-away controller can then still react to a text box it no longer owns, or be subscribed twice when it wakes again. Hibernating should detach it from both events it listens to.

On wake-up the controller resets its lock fields, calls Load, and subscribes Save to EventManager.onBeforeSave and OnDestroyLoadedLevelTextBox to EventManager.onDestroyLoadedLevelTextBox. Hibernate calls Defocus and unsubscribes only Save. The text-box handler is expected to remove itself once it fires, and the current comment says so. If the controller is hibernated before that event fires, the handler stays attached to a controller that is asleep, probably in a pool. A second wake-up then adds it again, so it could run twice or act on stale state.

The fix is to unsubscribe OnDestroyLoadedLevelTextBox in Hibernate too, and to update the wake-up comment to match. Removing a delegate that is not attached does nothing, so it is harmless when the handler has already removed itself. I'll keep the self-removal inside the handler. A test should wake, hibernate and wake again, then fire the event and check that the handler runs exactly once. It should also check that a hibernated controller does not react.